An upload or download requested while the DTM has its communication set but is not yet online does not work properly. The transfer is queued until the connection is up, but the comm module is asked for the transfer's transactions at request time, before any connection exists, so what is later sent does not reflect a connected device. A download from a DTM that only has its communication set should connect first and then write the current dataset values to the device. Cancelling a still-queued transfer must still report the cancellation cleanly and release the dataset.

Today, when `CWTransactionManagerFDT` queues an up- or download, it immediately creates a `TransactionQueue` and asks the comm module, as an `ITMUpDownload`, for the transactions through `GetUploadTransactions` or `GetDownloadTransactions`. It wraps them in a `TransactionBlock` whose id is the invoke id and stores that block in `_Blocks`. That block may wait behind the connection and behind other blocks, so the queue is built long before the block becomes `_CurrentBlock`. When the DTM is only given its communication and is not yet connected, the comm module builds these transactions too early. For a download, the values it captures may also be stale by the time the transfer runs.

My plan is to delay the question until the block starts. At request time I queue a block with no queue and no callback, keeping the invoke id and the "Upload" or "Download" label, and I record the direction in `_Transfers` as before. When the run loop takes the next block and finds a null `Queue`, it builds the real block from the comm module. It looks up the direction in `_Transfers` by the block's id and returns a new block with the same id and label. Only after that are `_iBlockSize` and `_iBlockDone` set, so an empty queue from the comm module simply goes into `SendNextTransaction`, which ends the block when nothing is left. A null queue works as the marker because blocks that come from the comm module should always carry a queue. That is worth confirming. A separate flag or a subclass would also work, but a null queue is less code for a block that exists only as a placeholder. Another option is to have the comm module connect before it hands out transactions, but that mixes connection handling into the provider, and the manager already decides when a block runs.

The placeholder has no callback, and that affects two paths. In the cancel path, a queued transfer is removed before it ever starts, so the comm module never saw it and there is nothing to tell it. I drop the `OnTransactionBlockStateChange(TBS_CANCELLED)` call there. Calling it would fail on the null callback, and the frame still hears about the cancellation through `OnUploadCancelled` or the download counterpart. In the block-end path, I call `OnTransactionBlockStateChange` only when the block has a callback. This keeps a block without one from throwing inside the try. I still need to check that the cancel path only ever handles blocks that have not started. If it can also cancel a running transfer, that block would carry a real callback that no longer gets told.

Edge cases: a transfer cancelled while queued never asks the comm module for transactions. A transfer whose id has left `_Transfers` by the time it starts would fail on the cast of `_Transfers[transfer.Id]`, so the order of removal from `_Transfers` needs a check. `TransferBlock` reads `_Transfers` from the run loop, and I should confirm whether that happens under the same lock the request path uses.

In the DTM objects, the upload and download requests now unlock the dataset when `OnUploadStarted` or `OnDownloadStarted` refuses. A refused start then no longer leaves the lock held. This is related, but it does not depend on this file.

Tests should pin down three things. First, a download on a DTM that only has its communication reports `OnOnlineStateChanged(Device1,True)`, then `OnDownloadFinished(down-1,True)` and the dataset unlock, and the device memory holds the value set just before the request. Second, an upload on an online DTM fills the dataset and releases the lock. Third, cancelling a queued upload signals the trigger's cancellation, unlocks the dataset, never reports `OnUploadFinished`, and a second `CancelAction` for the same id returns false.